The mouse command in the scripted input driver reads its coordinates from fixed word positions with its own inline parsing, and treats a trailing "control" word separately. It should drop an optional trailing "control", read x and y as the last two words, and parse them like other numeric arguments.

Right now the "mouse" case parses words[2] and words[3] with float.Parse and the invariant culture. It decides the control modifier by checking whether the last word is "control", but that word stays in the array. Coordinates and modifier are handled independently, and the coordinate positions are hard-wired. I want to strip "control" first, remember it in a local, and then read the coordinates relative to the end of what remains. The file probably already has a Number helper that reads a word counted from the end, so Number(2) gives x and Number(1) gives y. That replaces the duplicated inline parsing, and I still need to confirm the helper's indexing and culture handling.

The y flip, 600f minus the value, stays as it is, and so do the drag/down choice and the reply text built from words[2] and words[3]. That reply only matches the coordinates when exactly four words remain. A test should check that "mouse down x y" and "mouse drag x y control" give the same position and the correct control flag.